The VM-880 connection fallback is hard to read. The registry key for the USB Vid/Pid is held in a variable called `key`, its subkey names sit in an array called `s`, and the connection label is built from a throwaway `s2` string. The code should read clearly and match the naming used for the same fallback in the VM-510 code, without any change in behaviour.

When this else branch runs, it waits a second and opens `SYSTEM\CurrentControlSet\Enum\USB\Vid_1e84&Pid_0111` under LocalMachine. If `com880` is still empty, it reads `PortName` from the first instance's `Device Parameters` and closes the key. It then opens a `SerialLANTEBEXConnection` and labels it "VM-880 at" plus the port. The logic is fine. The problem is the names. `key` and `s` don't say what they hold, and `s2` exists only to be joined into a string. The VM-510 code has the same fallback under different names (`rk`, `vid_display`), so I'm standardising both on `vidPid` for the Vid/Pid key and `vidPidName` for its subkey names. I'm also inlining the label literal, as in the VM-585RX code.

This is a rename and nothing more. I'm not fixing the existing weak spots: an empty subkey array, a missing `Device Parameters` key, or a null `PortName` would still throw as before. The key is still closed with `Close()` rather than a `using`, because that is a behaviour question to handle separately. There is no new behaviour to test. What matters is that the connection name string comes out exactly "VM-880 at COMx", and that a non-empty `com880` still skips the registry read.